The partition priority endpoint probably returns nothing useful for a locker or adapter that has never had a priority set. Before any priority is configured, each partition should list every field of its schema, and a locker field should name its linked adapter as an unset candidate. Admins can then see and choose priorities from the start.

The test FieldPriorityOfALockerFieldGoesToTheChosenAdapter creates a link and goes straight to AddToSetPriority on the locker's "mail" field. Nothing checks what GetPartitionPriorityAsync returns before that call. My guess is the service only builds FieldPriorities from priorities already stored, so a fresh partition reports no fields. That leaves a UI built on it with nothing to offer. The fix likely belongs in the service: build the field list from the partition schema, then merge in any stored priorities, and put the adapters that have not been ranked into UnsetPriorities. I would not fill default priority entries at link-creation time, because derived data cannot drift from the schema.

The test needs to check both partitions of the link. Each should report "uid" then "mail", in schema order. For the locker, the "mail" field should list the adapter's id as unset. For the adapter, that list should be empty, since an adapter has no downstream sources. I still need to check where ordering comes from and whether the client model exposes UnsetPriorities.